The configuration form gives every settings key a constant whose name ends in "Tag", except the one for closing the notifier on hangup. That constant's name matches the boolean field it loads into on the other side, so the two are easy to confuse. It should follow the same naming as the rest, and its stored key must stay unchanged.

In frmConfiguration, each other settings key is a public static string ending in "Tag", such as OpenActivityOutgoingTag and UseTAPITag. The one for the hangup notifier is called CloseNotifierOnHangup. The config loader then calls initSingleParametersFromConfig(frmConfiguration.CloseNotifierOnHangup, ref CloseNotifierOnHangup). The same name appears twice in that call, once as the key and once as the flag, so it is hard to tell at a glance which is which. I'll rename the constant to CloseNotifierOnHangupTag. Renaming the boolean field instead would break the pattern, because every other field keeps its plain name while only the key constant carries the suffix.

The string value "CloseNotifierOnHangup" has to stay exactly the same. Otherwise settings that are already saved would no longer load. Two places use the constant: the addCheckBox call in the form, and the initSingleParametersFromConfig call in the loader. Both need updating, and I'll search for any other references. A useful test writes the setting, reloads it, and checks that the value is still read back under the same key.